When the dashboard viewer page is removed from the navigation stack and later added back, the dashboard stops appearing. Teardown disposes the web view, but re-adding the page never rebuilds it. The page should set itself up again each time it is re-added after teardown, and the web view cleanup should always remove and dispose the right instance.

Right now InitControl returns early whenever _isSetup is true. DeInitControl disposes _disposables and nulls it, but it never clears _isSetup. So after one teardown, every later InitControl call returns immediately. The web view is gone from WebViewContainer and _dashboardViewerWebView is null, yet nothing recreates it. The fix is to set _isSetup to false in DeInitControl, so the guard still blocks repeated setup while the page is live and allows a full rebuild after teardown. I also need to update the comment on the guard, because it currently says the flag is never reset.

Once setup can run again, the cleanup lambda in InitWebView has a problem. It reads the _dashboardViewerWebView field when it runs, not when it is created. If a new web view has been assigned by then, the lambda would remove and dispose the wrong instance. I'll capture the current web view in a local and have the lambda remove and dispose that, while still nulling the field. A test should add the page, remove it, and add it again, then check that a fresh web view is in the container and that the earlier one was disposed exactly once.